The success message after signing a message with attachments is hard to read and maintain. Its count of attached files is built from repeated explicit casts of the message's file collection to an interface list. I want the count expressions simplified while the behaviour and the wording of both success messages stay exactly as they are now.

Right now the block that reports a successful signature checks whether there is more than one file. It then builds two info-box texts, one for signing without a certificate and one for signing with a certificate's Subject. Each place it reads the count goes through ((IList<MessageFile>)_message.Files).Count, three times in all. The cast adds noise around an expression that should simply be Files.Count. Reading Count directly on _message.Files works only if the declared type of Files exposes Count, for example a List or ICollection. I probably need to check that property's declaration before dropping the cast. If Files is some custom type that implements Count explicitly, the cast would still be needed.

The logic stays the same on purpose. The threshold is still greater than 1, and the text still shows Files.Count - 1 as the number of attached files. The comment above already notes that the same success text appears even when some files fail to sign, and this cleanup does not touch that. A test should pin that with three files the message still reports 2. It should also check that both certificate branches keep their exact text.